The object-type enumeration is switching to a uniform naming scheme. Several members are being renamed: the base unit becomes EBASEUNIT, and the CPU, general, GOT, baseless and baseless-CPU units move to names of the same form. The unit-configuration code still compares against the old base-unit name, so it no longer builds. Base-unit checks need to resolve again, and their behaviour must not change.

In this file, three checks look for a base unit by comparing against ObjectType.BASE_UNIT. The first uses IsEqualObjectType on currentSCObject, alongside EXTEND_BASE_UNIT, INTELLIGENT_UNIT and REDUNDANT_UNIT. The second compares backUpObject.ObjectType against the same set. The third, inside the connected-nodes loop, compares backUpObject.ObjectType against BASE_UNIT and EXTEND_BASE_UNIT only; that branch handles connections at or past the new connector count. Since the enum member is now EBASEUNIT, each of these references has to point at the new name. Only the identifier changes, and each condition stays the same. EXTEND_BASE_UNIT, INTELLIGENT_UNIT and REDUNDANT_UNIT are left as they are here, because the rename only touches the types being converted.

I could add an alias that maps the old name to the new one. That would leave two names for one value, and the other modules are already switching their comparisons directly, so I'll switch to the new name here as well. I also still need to search the remaining files for leftover old names, including the PropertyType.ConnectionPoint rename. For tests, a base unit should still enter all three branches, and the connected-port pruning should still apply to base and extended base units but not to intelligent or redundant units.